When the export runs again for a CharCode that already has a TEMPLATE_<CharCode>.txt beside the document, the new template XML is added to the end of the old file. The file then holds stale, duplicated content. Each export should leave the file holding only the current template.

Right now, once the template node is non-null and its trimmed InnerXml is not empty, the code builds templatePath from the directory of DocPath plus "TEMPLATE_" + rtfTemplate.CharCode + ".txt". It then opens a StreamWriter with append set to true. Every repeat export for the same CharCode adds its InnerXml to the end of the earlier output, so the file grows and no longer matches a single template. The comment above the writer even describes this behaviour. The fix is to pass false, so the StreamWriter truncates or creates the file. I also need to update the comment so it says the file is replaced.

I could delete the file first, or switch to File.WriteAllText. Flipping the flag changes less and keeps the using block as it is. When no file exists yet, it is simply created, the same as before. A template that is null or empty still writes nothing, so any old file stays untouched. A test should run the export twice for one CharCode and check that the file's contents equal one InnerXml.